The SRead radio simulator cannot handle the host's two-way requests. When the host asks the radio to pass a two-way command to an endpoint, the simulator rejects it as an unsupported R command. It also sends every expected two-way response as soon as its delay passes, whether or not anyone asked for it. A real endpoint answers only a command the radio has sent it. The simulator should acknowledge these requests and release an endpoint's response only after the matching request has arrived. Then tests exercise the real request-then-response flow and cannot pass on responses nobody requested.

Today `AddExpectedResponse` puts a packet with tone 0 into `PacketsToRead`. The reading loop sends it once its `Delay` has elapsed and it is not yet `Sent`. Readings and responses are treated the same way, so a two-way response simply arrives on a timer. The host side is starting to send each two-way command list record to the radio as an R command, subcommand 0x0D. The record carries a length byte of 7, a big-endian endpoint id, the ERT type, the sequence number and the command. In the simulator's R-command dispatch, any subcommand without a branch ends in `InvalidOperationException("Unsupported R Command: …")`, so the first such request would fail.

I'll give the fake packet two flags: `AwaitsRequest`, set only for packets added through `AddExpectedResponse`, and `Asked`. The loop's filter gains the condition that a packet is either not awaiting a request or has been asked for. Readings keep their current behaviour because the flag defaults to false. The delay still applies on top of the request. A new handler for 0x0D checks that the length byte is 7 and otherwise returns false, which falls through to the existing exception. For a valid request it rebuilds the endpoint id from bytes 3 to 6 and takes the sequence number from byte 8. It marks every awaiting response for that endpoint whose last data byte equals the sequence number as `Asked` with `Sent` cleared, then acks. After sending, the loop resets `Asked`, so each request yields exactly one transmission, and a repeated request resends. That fits the host resending the whole list at every start of reading. Matching on the last data byte assumes the sequence number sits there in a response packet; I should confirm that against how responses are built in the tests. I ignore the ERT type and command bytes.

There is an ordering edge case. A request that arrives before its response has been registered finds nothing to mark, and that response then waits until the host asks again. This is acceptable and mirrors a real endpoint, but tests must register responses before the host starts reading or adds the request. The flags are written from the command thread while the loop reads them without a lock. That matches how the list is already shared, and the snapshot via `ToList` still applies. A missed update probably just costs one loop iteration.

Tests should pin down several things. A registered response is not delivered without a request. It is delivered once after a matching R 0D. It is not delivered for a different sequence number or endpoint. A second request delivers it again. The request is acknowledged. An R 0D with the wrong length byte still throws the unsupported-command exception. Readings with no request involved should still arrive on their delay.